Messages that take parameters come out wrong. On the calculation-period screen (08-31), pressing F10 after a period kind has been saved asks whether to change the period. That question should show the wording registered in the message master, with the dates and period names filled in. Today the user sees raw type names such as "MessageParameter", or unreplaced {placeholders}, instead of values like "年 4月 1日～". Every message should take its text from the message master and show the real parameter values, however the caller passed them, so that confirmation questions make sense.

BuildMessageText gets its text from MessageCatalog.GetText. That text currently comes from a Messages.tsv file in the program folder, which also stores a kind (Err/Con/War/Inf) and optional choices per ID. The arguments are read strictly in steps of two, as key then value. Callers that pass MessageParameter objects, each already holding a key and a value, therefore get each object's ToString used as a key or a value. The placeholder is never replaced. When no text is registered, the fallback prints "[ID]" followed by lines that contain the type name. The new test checks for exactly this: the question must not contain "MessageParameter" or "{".

I will fix the argument handling first. I'll walk the array with a While loop. A MessageParameter consumes one slot and contributes its Parameter and ChangeString, with Nothing treated as "". Anything else is still read as a key/value pair and consumes two slots, and a missing trailing value becomes "". This keeps the old calling convention working and allows the two styles to be mixed. I'll gather the pairs into a single list before doing any replacing, so the existing rules still apply to both forms: skip pairs that are entirely empty, replace {key} when text exists, and otherwise list "key=value" or just the value.

The text source is the real cause of the missing wording. The registered text lives in the message master, M_FwkMessage, so GetText should read it through FwkMessageInfoLogicGW.GetMessageInfo. I could keep the TSV and just copy the master's rows into it, but then there would be two copies to keep in sync. The test explicitly expects the master's words. For an ID that is not registered, the gateway returns the ID itself as MessageContents. I'll treat that case as Nothing so the "[ID]" fallback still works.

I'll cache results per ID in a dictionary that ignores case, and I'll cache Nothing as well so an unknown ID is not queried again on every call. The cache is guarded by SyncLock. The gateway call happens inside the lock, which serialises the first lookups but is simple. An empty or Nothing ID returns Nothing without querying anything.

The master only provides the body text, so the Entry class, its Buttons, Icon and Choices, and GetEntry all go away. GetKind will no longer let a catalog entry override its buttons and icon. They will come only from the rules already in GetKind. ShowMessage2 will stop opening ChoiceDialog with registered choices and will always use the standard box mapped from GetKind. Messages that relied on special labels such as Yes2 lose them. I still need to check whether any message in use depends on that, and whether ChoiceDialog has other callers. Removing GetEntry means the compiler will flag anything else that still calls it.

The test should drive the real screen under the cash-flow context. It answers Yes to the earlier account-system question and No to the period question, so nothing is saved. It then picks the single recorded message that contains "計算期間を". That message should come from the master with its parameters substituted: no "MessageParameter", no "{", and a date fragment such as "年 4月 1日～". Checks for plain key/value arguments and for the unregistered-ID fallback are probably worth adding as well.